Two scroll-list tests in GuiTests, the row-click one and the scrolled-to-offset one, each build the same fixture by hand: a hidden 50-high row used as the template, an inactive list object with a vertical PureScrollList 120 high, and five chat messages as data. The copies already differ in one place: only the click test makes the row clickable. Any change to the fixture has to be made twice. I want both tests to share one definition of "the standard list of five rows" so they cannot drift apart, and their bodies should show only what each test checks.

Right now both tests start with about a dozen near-identical lines. Each creates a TestRow on a "Row" GameObject with Transform.Height 50, sets it as its own RootWidget and deactivates it. Each creates a "List" object while it is inactive, adds a PureScrollList, assigns the row as Item, sets ScrollOrientation to Vertical and Height to 120, then activates the list. Each builds five IScrollItemData entries from SyncData.ChatMessage with messages "m0" to "m4". The only difference is that the click test also sets row.IsTriggerEnable = true. The duplication is plain copy-paste, and the one difference shows how easily the copies drift.

I'll move the construction into a private static helper on the test class. It returns the PureScrollList and hands back the data through an out parameter. Returning a tuple would also work, but the out form keeps each call to one line and lets both tests keep their local names, `scroll` and `data`, so the rest of each test stays as it is. Building the list while it is inactive and activating it only after Item, orientation and height are set has to stay inside the helper. That order probably matters for when PureScrollList initialises, so the helper must not change it. The data stays a List<IScrollItemData> so Refresh receives the same thing as before. A short doc comment on the helper will state the dimensions and that the rows are clickable, since the test bodies no longer show that.

The one real choice is IsTriggerEnable. To use a single helper I have to pick one setting. Making the rows clickable is what the click test needs. For the offset test it should only mean the rows can also take a click, which that test never does. Still, I'll read the offset test's assertions again to confirm that enabling triggers does not change its layout or the scrolled-to offset. If it does, a parameter would be the fallback, but I would rather avoid that.

No new test is needed. Success means both tests still pass unchanged through the shared setup. The click test should still bind the visible rows and report the selected item through OnSelectedItemChanged. The offset test should still wait for scroll.Initialized after Refresh and report the same offset. The same cleanup is being done in the PvP battle tests in PlayerJobTests, where a shared battle setup now takes the opponent's fame loss as its only parameter.